In the batch conversion dialog, the grid gets one row per XML file in the folder, even when some of those files fail to load. Such a row belongs to no loaded file. Also, after switching to a folder where no file loads, the path list and the grid from the previous folder stay on screen, so stale rows could still be applied. The grid should show only files that loaded, and both the path list and the grid should be cleared when nothing loads.

The grid builder sets sheet.MaxRows to XmlFiles.Length and captions each row header from a FileInfo built on XmlFiles[i]. The row comment, though, says row i is read from _items[i]. A file that fails to load probably gets no entry in _items, so the two lists no longer line up. The grid then has more rows than items, and rows after a broken file match the wrong file. I'll size the grid from _items.Count and take each caption from ((XmlFileItem)_items[i]).Name. That keeps rows and items in step by construction, which is better than filtering XmlFiles a second time.

In the load path, the grid is only rebuilt when there is something to select in _cbxSelectXml. I'll add an else branch that clears _cbxPath.Items and sets _sheet0.MaxRows to 0. The test should add a broken XML file and check that exactly one message is reported about it. It should then point the folder at one with no loadable file and check that MaxRows is 0 and the path list is empty. It should also click the apply button in that empty state.